The scenes the test harness builds for the viewer do not behave like the real ones. Once the menu has been opened, the buttons in the model scenes come out scaled twice. The model's part boxes sit in a wide grid that runs past the area the camera pan can reach, and the boxes are packed so close together that picking one by screen position is unreliable. The French "rotation" label also ends in a stray space. The built scenes should lay out and label the GUI as the viewer does, so that the tests for its jobs can reach every part and button.

The Menu builder puts indepedent_screen on the menu object next to the level buttons and the agreement labels. Its job is to lay the menu out for 800x600 and scale it to the screen. In this setup, though, the component sets GUI.matrix and the matrix is never reset. It stays in force through every later OnGUI and across scene loads. When a test opens the menu and then loads a model scene, that scene's buttons get the menu's scaling on top of their own, so they are drawn and hit-tested in the wrong place. I could try to reset the matrix after each scene load, but that would mean changing shared plumbing for one component. Leaving indepedent_screen off the menu is simpler. The menu tests check what is drawn and clicked by text, not the exact scaling, so nothing they need is lost. I'll rewrite the doc comment to explain why the component is missing, so nobody adds it back.

The layout of the parts is the second problem. Part makes every box half a unit on each side, and the non-plane parts go into a grid of 12 columns, 0.6 apart, starting at x -3.3 and y 2.1. That puts the outer columns near ±3.3, which is probably outside CubePan's pan bounds. I still need to check those bounds against the new extents. With 0.5 boxes on a 0.6 pitch, the gap between neighbours is only 0.1. The tests pick a part through a probe point that sits 10 px to the left of the finger and 70 × dsm above it, so a small error lands on the neighbouring box. I'll shrink the boxes to 0.3 and use a 10-column grid on a 0.5 pitch, starting at x -2.75 and y 2. That keeps the columns between -2.75 and 1.75 and leaves a 0.2 gap between boxes. The planes keep their own placement behind the grid at z 5, and the camera still faces everything from z -10.

There is an edge case in how the loop advances. The counter n counts planes as well, so the grid has holes wherever a planos tag falls. Rows come from n / 10, so the extra rows drop below y 2 in 0.5 steps. I also need to check that the bottom row still stays inside the pan bounds and in front of the camera. The hidden cortebr and corteus boxes keep their slots with the renderer and collider turned off, which is fine: they take up space but cannot be hit.

The last fix is small. botaoRemoveTudo gets "rotation " with a trailing space for French, while every other language's strings are clean. A test that clicks or looks for the label by its exact text would miss it, so the value should be plain "rotation".

For the tests, the scene tests should open a model scene after the menu and click buttons by their text. That shows the button rectangles are no longer scaled twice. Pressing each part's Probe point should select that part and not its neighbour, which covers the spacing and the pan range. A French run should find the rotation label with no trailing space.